After the shared logging helpers were updated, the Jalvivia logging calls in `LogoAndColorDownloader` no longer match their signatures, so the class stops building. The calls need to be brought in line with the current helpers. The logged messages and their template values (domain, image index and count, URL, byte size, error text) should stay the same, so the logo and colour lookup keeps producing the same diagnostics.

Right now `LogoAndColorDownloader` passes template values to `JalviviaInformation`, `JalviviaDebug` and `JalviviaWarning` as loose trailing arguments. That only works if those helpers take a params-style list. The helpers now probably expect the values as one collection argument, so the loose-argument form no longer matches. This looks like part of a wider move to the updated shared library. Other call sites probably need the same treatment, such as the text-replace helper, which now takes an explicit comparison, and the connection helper, whose parameter names changed. Those still need a look.

I'll wrap each call's values in a collection expression. This is shorter than spelling out `new object[] { ... }`, and the compiler types it to whatever collection the helper declares. Single-value calls need the same wrapping: `domain` and `imageBytes.Length`. The int is boxed into the element, which is fine. Order matters because the templates are filled by position, not by name. For example, the `{imageUrls.Count}` placeholder must line up with the second element, and `index` and `ex.Message` must stay in that order in the warning. A test should capture the logger and check two things for each message: the rendered text and the values passed. In particular, it should check that the debug line reports the index, the count and the URL in that order, and that a failed download logs the exception message.